Several test classes each carry their own private copy of the same two helpers. One runs frames until a condition holds, giving up after ten seconds. The other advances a frame and returns what the screen shows. These copies appear in the mail tests, the arena tests, the jewel/rename tests, the store tests and probably more. When the polling behaviour needs to change, every copy has to be edited by hand, and the copies can drift apart. The tests should keep behaving exactly as they do now, but all of them should draw on one shared definition.

Right now MailTests declares a static WaitFor(Func<bool>) and a static Show(). WaitFor loops until the condition is true or ten seconds of wall clock pass. Each turn it sends "wait 0.1" to Player.Program.Command and sleeps 20 ms. Show sends "wait 0.1" and then returns the result of "show". PvpTests, the jewel/rename tests and the store tests hold the same bodies. In places the doc comments sit above them ("Runs frames until the server's answer has come", "What the screen shows a frame later"). The cause is simple: each test file carries its own copy of the helpers.

I'll move both helpers to one shared place, a static GamePlayer class that the tests already reference, probably. Every call site then becomes GamePlayer.WaitFor and GamePlayer.Show. I prefer this over a common base class for the tests, because xUnit test classes here hold no shared state, and a static helper keeps call sites explicit. It also leaves Bag and WithServer alone, since those are specific to their files. The shared version has to keep the same ten-second cap, the 0.1 frame step and the 20 ms sleep. The mail test relies on that timing, for example when it waits for IsReceived after clicking ReceiveButton. The arena test relies on it when it waits for PvpWindow or RankList. WaitFor still returns silently on timeout, so the assertions that follow stay the real check.

Other files change at the same time. Each test class loses its private copies and qualifies its calls. In the store tests, WithServer calls WaitFor for IsPurchaseOpen, so it must point at GamePlayer too. Some doc comments that sat on the removed helpers remain and now hang over the next member. That is worth cleaning up, or moving onto the shared definitions. No new test is needed. The existing mail, arena, jewel, rename and store tests should all pass unchanged, and that confirms the shared helpers behave the same as the copies did.